The connectivity check that runs in the menu and in town freezes the game whenever the server is slow or takes the connection and never answers. Each check seems to hold the frame until the network replies, so on a poor mobile connection the screen stops responding. The check should run without stalling frames: the game keeps drawing, and the connected state, the bot button and the "no connection" message update only once a real answer or failure arrives. Existing behaviour otherwise stays as it is: timed checks every second outside the game, every 120 s in it, and the manual Conect retry.

Right now Conexion probably makes its request synchronously inside a frame. The connectivity tests lean on that: they run a fixed number of simulated seconds with Engine.Run and then expect NETs, bot and ConMSG to already reflect the server's state. That only holds if the answer comes back within the same frame that sent the request. The same blocking is what stalls the game. A server that accepts the socket and stays silent keeps the frame waiting until some network timeout runs out.

A shorter timeout would not fix this. It would still block, and it would start reporting working but slow networks as offline. So I want the request to start in the background and have Conexion poll it each frame. The flags and panels get applied on the frame after the answer or the error arrives. One consequence matters here: a request that is still pending must leave the state alone. NETs stays false and ConMSG stays hidden until there is an actual result. I also need to make sure a timed check does not start a second request while one is still in flight.

Because results now arrive in real time rather than per frame, the existing tests have to wait with Host.Until instead of fixed runs. In the menu test, ConMSG still must not appear in the first 0.45 s, then must appear once the refused connection is reported. After Serve, NETs should turn true by the next timed check. In town, after the server stops, NETs must not drop within a short wait, because checks there are 120 s apart. After Conect, Reini is cleared at once, while NETs and bot only fall once the answer arrives and ConMSG shows. The console starter needs frames that also take real time, so answers land while the screen is up.

The new test should open a listener on the proxy port that never replies. It then runs 3 s of frames and asserts they take under 1 s of wall-clock time, with NETs false and ConMSG not shown. That pins down both halves: frames are not held, and a pending check does not count as a failure.